The save/load test is only a scratch run. It plays a campaign, saves from the pause menu, restarts and loads, but it only prints state to the console and asserts nothing. It even clears the engine's exception list as it goes, so it can never fail. Endless War and its separate save are not covered at all. I want real tests that fail when saving and loading breaks in story mode or Endless War, with names that say what they check. They also must not leave game state behind for other tests.

Right now the class has one fact, Scratch. It resets the engine and re-runs the static initializers of GameStatus and LevelStatus, loads PlayerPrefs from a temp file and starts a New Game. It walks to the quest giver and the camp, presses escape and clicks Save Game, then walks somewhere else and saves the prefs. Then it does a second run and clicks Load Game and Load current. Along the way it calls Dump, which writes the level, position, quest states and GUI lines to the console. Dump also prints and then clears Engine.exceptions, so even a thrown exception cannot fail the test. Until loops up to 600 frames but returns nothing, so a level that never loads goes unnoticed.

The private helpers in this file (WalkTo, Until, the restart) repeat what the pickups and third-person tests write for themselves. I'll move them into one shared helper, Island. It will have NewRun(file, ...), Click, Shows, a bool-returning Until, WalkTo, a handle on the GameStatus object, and Forget for teardown. The class will implement IDisposable and call Island.Forget, because the statics a campaign leaves behind would otherwise leak into the next test's level. The same worry is why the doors tests reset GameStatus.gameType, fade, isLoading and addLevel when they finish.

The story-mode fact will check the game before and after the save. On a fresh prefs file the menu must not offer Load Game. After New Game the player visits the giver and the camp, then walks west and north to the money pickup and stops at (13, -7). At that point levelScore must be 150. Save Game must show "Game Saved", and it must write resumeposX as 13 and resumeQuestIndex as 0. The key edge case comes next. After saving, the player walks onto the extra life and gains a life. A correct load must throw that away. So after the restart the player stands within 0.3 of (13, 0, -7) and has the saved number of lives, a score of 150, one "Radio parts" in the inventory, and the first quest Done. The Money object must disappear because it was already taken, and ExtraLife must still exist. The load page must show the "Island 1 Camp" label and the "Load current" button.

The Endless War fact first writes a "rec" of 500 and saves the prefs. Probably this is what unlocks the menu entry, which I still need to confirm in the menu code. After a restart, Endless War must load Island_2 with game.endless set and neither quest marker present. The player presses return and walks to (-5, -10). The pause menu must not offer Save Game. Save Endless must show "Game Saved" without writing resumeposX, so the campaign save stays untouched. A second restart into Endless War must put the player back within 0.3 of (-5, 0, -10).

Both facts end by asserting that Engine.exceptions is empty, which Dump used to hide. Every wait for a level to load goes through an asserted Until, so a load that hangs fails the test instead of timing out quietly. The temp prefs file is deleted in a finally block, so a failed assertion does not leave it behind.

The coordinates and amounts come from the first level's layout and the pickups along its south row. The pickups test will pin those down on its own terms: money gives 50, and the extra life gives one life. If the level layout changes, these walks have to change with it.